The test suite has no coverage for changing a password on gas ultrasonic devices such as the RENTERA900. Add a test that shows such a password change succeeds and writes the correct login layout to the authorization registers. Without it, a mistake in that layout could slip by unnoticed.

The only change is a new test. AuthService.ChangePassword already exists, and the fixture exposes holding registers plus an address map keyed by register code. What is missing is a check that, on a gas ultrasonic device, the credentials land in the Authorization registers in the expected shape. I take that shape to be a 20-byte login field followed by a 12-byte password field. The test connects as RENTERA900 and calls ChangePassword with "operator" and a 12-character password. It then reads 16 registers starting at the Authorization address, converts them to bytes, and compares the result with the expected byte sequence.

The login "operator" is eight bytes long. That means zero padding must fill the login field out to 20 bytes, so the test pins down the padding. A password of exactly 12 characters fills its field with no truncation and no extra padding. Sixteen registers cover all 32 bytes. The test builds the expected bytes with ModbusConverter.Encoding, so it does not depend on which encoding the converter uses. I also assert that ChangePassword returns true. No production code needs to change.